Several filter and sort options have enum member names that don't match the shared vocabulary used across the app's history, dashboard, search and session screens. The sale history period and sort options need to follow the renamed enum members: the custom range period, amount-based sorting and customer-name sorting. This keeps names consistent, and the build depends on it.

The sale history store maps a SalePeriod to a date window and a SaleSortBy to an ORDER BY clause. Today it refers to SalePeriod.Custom and to SaleSortBy.TotalDesc, TotalAsc and Customer. Those enums are being renamed to CustomRange, AmountDesc, AmountAsc and CustomerName, alongside similar renames elsewhere such as HistorySort, DashboardPeriod, ProductMatchKind and DeviceSessionOutcome. So these switch arms have to point at the new member names. I keep every mapping's SQL and window exactly as it is. Amount sorts still order by s.total_amount and break ties on s.uuid. The customer sort still puts rows with a null c.name last. The custom range still passes filter.From and filter.To through.

The danger is a silent fallthrough. If an arm is dropped or misnamed, the discard arm quietly gives (null, null) for the period or newest-first for the sort. I also need to check every other caller and UI binding of these enums, probably view models or persisted settings that store names as strings. A test should pin down that each sort value produces its expected ordering and that CustomRange uses the filter's bounds.